When a tree is loaded, an item whose recorded parent is itself gets no usable parent if no Book-type item has been read yet for that section. It should hang under its section's root (Notes, Research or Book) so it still shows in the tree.

In the tree-building code, a self-parented item is re-parented inside a check that `rootItem`, the first `ItemType.Book` in `items`, is not null. The inner branches already fall back to `notesRootId`, `researchRootId` or `novelRootId` when `rootItem` is null, but the outer null check means they can never use that fallback. So an item read before any Book item keeps its bad parent. The plain fix is to drop the outer `if(rootItem != null)` and let the section branches decide, using their existing fallback. Adding a new fallback path elsewhere is not needed.

The edge case is exactly the self-parent read before the section's root. The test moves the trashed item into Research with Status 1, inserts a ResearchTree row whose ParentId equals its ItemId, and asserts that `ItemsForTree(ItemSection.Research)` gives that item a ParentId of `researchRoot`.